Decrypting a file encrypted with the Rijndael settings (password, salt, default key and block size) does not work today: the file routine does not hand back the original bytes. Binary files, including ones ending in zero bytes, should decrypt to exactly their original content and length.

In the file decryption routine, the key comes from PasswordDeriveBytes using Csp.KeySize/8 bytes. The IV is then taken as a hard-coded 8 bytes, even though the cipher expects a full block. Rijndael's default block is 128 bits, so an 8-byte IV does not match the block size. Decryption probably fails outright, or at best cannot match data encrypted with a proper IV. The fix is to size the IV from Csp.BlockSize/8, as the key already uses Csp.KeySize/8. Any other place that repeats the 8 needs a look too, probably the matching encrypt path.

The test encrypts with RijndaelManaged directly, mirroring the derivation order (key first, then IV from the same PasswordDeriveBytes) and using the same salt string the routine probably uses. It then calls DecryptFile. The data is 1000 bytes, mostly non-zero but with two trailing zeros. The test checks that the returned count equals the plaintext length and that the buffer passed by ref ends up equal to the original data. That pins the IV size and guards against trimming trailing bytes.